The on-site inspection basic-info record goes by the vague name `DocumentRecord2` everywhere it is loaded, created, saved or synced. That hides what it holds. Give the type a name that says it is inspection basic info, used consistently across forms, export and sync.

In this form, `basicInfo` is typed as `DocumentRecord2`. The constructor fills it through `NHDBHelper.FindById<DocumentRecord2>(id)`, and it may still be null afterwards, so `OnFormLoad` treats the form as a new record. In that case it builds a fresh `DocumentRecord2` and fills defaults from `GetDwInfo()`. The name says nothing about the content, which is the inspection's basic information: note year, sequence number, codes. Renaming the entity to `InspectionBasicInfo` is a pure rename with no behaviour change. The null-means-new logic and the repeated `GetDwInfo()` calls stay as they are.

Every generic use has to move with it, or the build breaks. That covers `FindById`, `SaveOrUpdate`, `CheckObjectIsExist` and `GetAllBetweenDate` in the data-entry forms, the export and the two sync paths. It also covers the return types of the sync proxy's `CheckAndDownloadXCJCJBXX` and `DownloadXCJCJBXX`. The NHibernate mapping and the remote service contract probably need to follow as well, and I still have to check them. A test should confirm that a record saved and reloaded by id round-trips, and that a missing id still leaves `basicInfo` null.